When a profile's rating or popularity can't be parsed, the value stays NaN, and each update then reports it as changed. RatingChanged and PopularityChanged fire on every refresh even though nothing happened. A value that stays NaN should not count as a change.

The Rating and Popularity setters compare the new value to the stored field with != to set the changed flag. For doubles, NaN != NaN is true, so an unparsed rating or popularity is flagged as changed on every update. The existing comments even say so. Anyone listening to RatingChanged or PopularityChanged gets a spurious event each cycle. Double.Equals treats NaN as equal to NaN and otherwise agrees with == for ordinary values, so I'll set the flag when !value.Equals(field). That keeps a one-line check and avoids adding double.IsNaN branches to both setters. A move from a number to NaN, or from NaN back to a number, still counts as a change.

Both setters need the same edit, and the stale comments should be updated. A test should set NaN twice and expect exactly one event. It should also check that number-to-NaN and NaN-to-number transitions still raise the event.